Tapping a button that has a play-on-click frame animation runs touch detection twice in one update: once in the button and again in the sprite it builds on. Each tap should count once and start the animation once. Also, reactivating a screen should only drop presses that began earlier, not run a whole button update.

Right now Button.Update calls IsClicked(renderContext, Bounds) when CanDraw holds, then plays the sound, the frame animation and OnClick. After that it calls base.Update, and the sprite calls IsClicked again for PlayOnClick animations. IsClicked probably tracks a pressed touch id, so asking twice per frame is fragile and repeats the animation logic in two places. Screen.Activated clears stale presses by calling Update with an empty RenderContext. That also drives animations and whatever else Update does.

I want the sprite to own the only IsClicked call, guarded by a virtual IsTouchable, and dispatch to a virtual Clicked(). The button overrides IsTouchable to return CanDraw and overrides Clicked to add the sound and OnClick around base.Clicked(). Activated calls ForgetTouch instead, which only nulls _pressedTouchId.

The sprite's old !IsPlaying guard goes away, so I need to check how PlayAnimation behaves mid-play. Tests should cover: one tap gives one OnClick, one sound and one animation start; a hidden button ignores taps; a plain PlayOnClick sprite still animates; and after Activated, lifting an earlier press does not click.